Under Mono, the grids in our forms behave differently than they do on .NET. Combo columns filled with key/text items and given a ValueMember and DisplayMember show the raw key instead of its text. Picking an item stores the item's text, and with an int key the commit fails. CellValidated fires before the typed value is stored, and for the first cell of the new row it fires while that row is still the new row. RowValidating and RowValidated never fire. The first combo cell opened gets no dropdown. The forms' handlers assume .NET behaviour, so these grids should behave as they do on .NET.

Today GridViewControl does little around editing. OnCellValueChanged only runs JeloloErtekBoolra on the cell and then raises the event. The handler that moves focus onward commits the edit with EndEdit before selecting the next control. When a ComboBox editing control is shown, the handler only sets its back colour. Nothing here translates between a combo item's key and its text, and nothing reorders or adds validation events. Every Mono difference therefore reaches the forms unchanged.

The combo problem comes from how the forms fill the columns: Items.Add(new { Azon, Szoveg }) plus ValueMember and DisplayMember, with no DataSource. Mono's combo cell ignores both members for such items. It displays the value as it is and stores the chosen item's text. It then parses that text with the converter of the value it currently holds, so an int key fails. I handle this centrally rather than switching every form to DataSource binding, which would touch every form. I limit the fix to cells with a ValueMember and no DataSource so bound combos are left alone. In OnCellFormatting I look up the item whose value member matches the cell value and show its display member. In OnCellValueChanged I turn whatever Mono stored back into the key, matching on the item itself, its ToString, or its display text. When I set that key, it raises the event itself, so I return and the outer call does not raise a second event. Just before Mono commits an edit, I set the key to its string form so Mono's parse succeeds. That happens on leaving the control, when moving focus onward, before row validation and when the current cell changes. A flag keeps that swap from re-entering OnCellValueChanged. String keys need no swap, so I skip them. The editing combo also gets DisplayMember and its SelectedItem set, because Mono hands it the items without the display member.

For cell validation, Mono's CommitEdit raises CellValidated before the value is stored. I remember that event and raise it later, from OnCellEndEdit or from SetCurrentCellAddressCore. For the first cell typed into the new row, Mono raises both CellValidating and CellValidated while the row is still new. I hold both until the row is real, re-key the combo cell, since a new-row cell reads as empty until then, and only then call the base handlers. If the row index is out of range or the row is still new, I keep waiting. A cancelled CellValidating means CellValidated is not held back.

Mono never raises RowValidating or RowValidated, so I raise them myself. I do it when the current cell moves to a different row and when the grid validates, after committing any edit. A cancel blocks the move, or cancels the grid's Validating. Like .NET, I skip the new row, a move to no cell (a negative row index, as when clearing or re-binding), and rows being removed. To know about removals I supply my own row collection whose Clear, Remove and RemoveAt raise a counter around the base call.

The missing dropdown comes from Mono building the form's BindingContext lazily. The first combo cell opened triggers that, the grid is re-bound, the edit ends and the current cell is cleared. I touch BindingContext in OnHandleCreated so it already exists when the grid is shown.

Tests should check the following. An int-keyed combo shows its text, and picking an item stores the int key, not the text. CellValidated sees the stored value. The first cell of the new row raises its events once the row is real. RowValidating fires on a row change and on form validation, and a cancel keeps the current row. Clear, Remove and re-binding raise no row events. The first combo opened shows its dropdown. Separately, the combo control in another file now clears its error mark when a new item is chosen. That is worth checking alongside, because corrected values now flow through validation.